When CNC frames are collected by assembly, the host's assembly lookup does not say which kind of assembly it wants. Assemblies of other types can be picked up, so frame members may be grouped wrongly. The lookup should consider only frame assemblies.

In CncFrameCreatorByHostWithConfig, when CollectFramesBy is CollectMemberBy.Assembly, the code calls MultiHostAssemblyInstanceInfo.GetFromWallAndFrame with only selectedFrame.HostFrame. It then uses multiHostAssembly.FrameHostAndFrames if that list is non-empty. Because no assembly type is passed, the lookup probably returns whatever assembly contains the host. If a wall and its frames sit in more than one kind of assembly, the frame collection could follow the wrong one.

Instead of filtering the result here, I'll make GetFromWallAndFrame take an assembly-type argument and pass FrameAssemblyType.Frame. That keeps the filtering in one place so other callers can ask for their own type. The method signature and any other call sites need updating, and I still need to check how those call sites currently behave. A test should pin down a host that belongs to both a frame assembly and a different assembly type, and check that FrameHostAndFrames comes only from the frame assembly.